After a defender makes one error-ball catch (the jump or move "catch throw error ball" actions), every later catch by that same player skips its catch handling in the delay clip. Each new catch action should start clean, so normal catches work again after an error catch.

When a catch action begins, the handler resets m_Player.aiDefense.HitCatchDelayTime to float.MaxValue so the delay clip fills it in once per catch. bErrorCatch gets no matching reset. It is set to true when CurAction is eDR_JUMP_CATCH_THROW_ERROR_BALL or eDR_MOVE_CATCH_THROW_ERROR_BALL, and as the existing comment says, it then stays true for the life of the handler. The delay clip checks this flag, so one error catch makes the same handler skip catch handling for all later catches, including normal ones.

I'll clear bErrorCatch to false in the same per-catch setup where HitCatchDelayTime is reset, before the action type is read. This scopes the flag to a single catch the same way the delay sentinel is scoped. Clearing it only on a normal catch would leave other ways for the stale state to leak, so resetting it at the start of every catch is the cleaner choice. The error-ball branch can still set it to true later in the same catch, so error catches behave as they do now. I'll also update the comment on that assignment to say the flag holds only until the next catch begins. A test should run an error-ball catch followed by a normal catch on the same handler and check that the second catch gets full handling in the delay clip.